The list screens' Fields classes are tied to the shared IFields interface member by member. Every screen has to map its header labels, filter-panel buttons and labels, validation label, screen ID, tab strip and grid onto that contract. We are retiring that per-member contract, so the AssetCheckIn list screen must stop depending on it, as the other list screens are doing at the same time. The screen should look and behave exactly as it does now. Every property keeps its name, type and public access, and the screen ID still defaults to 5483.

In the AssetCheckIn list Fields class, thirteen public auto-properties carry an Implements clause pointing at IFields. These are HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the six FilterPanel buttons and labels, Filter_ValidationLabel, AppScreenID, Tabs and Grid. The remaining properties, such as GridTab, ExportReportButton and the filter pickers and combo boxes, were never mapped. The same pattern appears in the NominalCode list screen and in the other Fields classes being edited alongside this one. The interface is probably losing these members, and any Implements clause naming a member that no longer exists stops compiling. So each property has to become a plain public property.

I am simply dropping the clauses rather than renaming the properties or adding explicit forwarding members. Callers that use these properties directly on the Fields instance keep working unchanged. Adding adapters would keep alive the coupling we are trying to remove. AppScreenID keeps its initializer of 5483. The summary comment says the initializer is in place before the constructor body runs, and that ordering does not change, because only the Implements part goes.

The risk lies in any shared code that reaches these controls through an IFields-typed reference, for example base form logic reading Grid, Tabs or AppScreenID through the interface. That code would no longer see them, and I still need to search the project for such uses and move them onto the concrete type or some other path. Another file's hunk context still shows a class-level "Implements Interfaces.IFields". So the interface itself probably survives in some slimmer form, and I should check whether this class keeps that declaration and whether IFields still requires anything of it. A comment elsewhere says the filter controls are not part of IFields, and that stays accurate.

A test should confirm the project builds. It should use reflection to check that each of these properties still exists on the AssetCheckIn list Fields type with the same type. It should also check that a freshly constructed instance reports an AppScreenID of 5483. If any screen-building code consumed these through the interface, a smoke test that opens the screen and finds the grid and tab strip populated would catch a missed caller.